Two bugs break longer play sessions. The river's water pressure stops at the last pressure state instead of cycling back through the pattern. Separately, if a log is dropped into a wood-needing station after its worker has been lifted out, an exception is thrown. The log should instead wait in the station, and building should start once a worker is assigned again.

In WaterPressureManager.Update, currentPhase increases every phaseLength seconds and indexes pressureState with no bound. Once it passes the last entry, the lookup probably throws, and the flow never returns to earlier states. Wrapping the index with the array length makes the pattern repeat. Entry 0 is still skipped on the first pass but now follows the last entry. In Station, a log with ItemID 1 is accepted whenever needsWood holds and consumeWood is null, and it immediately calls StartBuilding on AssignedBeaver. With no worker assigned, that reference is probably null or stale, hence the exception.

I could eject or refuse the log. I'd rather gate acceptance on isOccupied so the log simply sits inside until a worker exists. I still need to check how the station picks up a log that is already inside when a worker arrives later, probably through a repeated trigger callback, so that consumeWood gets set then. The pressure test should wait past the last entry and check that the flow is back on an earlier state. The station test should drop a log after removing the worker, capture console output to assert no "Exception" appears, and confirm consumeWood stays null. After placing the worker back, it should assert consumeWood is that log and the animator's "Building" flag is true.